The Drawings tab has no test showing that refreshing picks up a drawing saved into the open job folder after the job was loaded. We want a test proving the refresh command lists the new file next to the existing ones and reports that files are refreshed, so the refresh cannot regress silently.

The tests for the Drawings tab check that its parameters hand over the same DrawingFiles collection, and they check approval/drawing selection. Nothing exercises RefreshFilesCommand. I plan to use the existing DrawingsRig. I write E1.dxf with Cad.Write, start the rig, create the tab and open the job through rig.JobData.OpenJobAsync. Then I write E2.dxf after the job is open, because that is the case refresh exists for. I run the command by casting it to IAsyncCommand and awaiting ExecuteAsync. Calling Execute and hoping the work has finished would make the test flaky.

The test should check two things. "Files are refreshed." has to appear among rig.Notes.All. DrawingFiles names have to come out exactly as E1.dxf then E2.dxf, which also fixes the order. Other print tests in this area are being trimmed at the same time, which probably keeps the suite fast as this test is added.